The ticket printing code is hard to follow because several names say the wrong thing. The constructor's reprint flag is misspelled and is the only parameter without the leading underscore the others use. In the item loops, the variable holding the row height is named like an x value, and the column x-positions carry names about a "previous price" and "IVA" that match nothing printed there. I want these names to describe what they hold, so the next person editing the column layout doesn't misread them. The printed output must stay exactly the same.

The constructor of ImpresionTicket takes about two dozen parameters, and almost all of them start with an underscore: _tamanio_imp, _esCopia, _conComision and so on. The reprint flag is the exception. It is called reeimpresion, with a doubled e, and it is copied straight into this.Reimpresion. I will rename it to match the others. Its default value of false and its position in the parameter list stay as they are.

The bigger confusion is in the item loops. In both the sale ticket and the NOTA ticket, sumx starts at sizeY and grows by 10 when row[2] is 22 or more characters long. It is then used as the height of every RectangleF in that row and carried into altoAnterior. So it is a row height, not an x sum, and altoRenglon says that. Next, precioanterior is the x of row[3], the quantity column. ivacoltam is the x of row[4], which prints with a "$" under the PRECIO header. ajusteprecioanterior is the x where the " || CANT || PRECIO || SUBTOTAL " header starts. I will name these cantidadcoltam, preciocoltam and ajustexcolumnas. ventacoltam, sizexproducto and tamPrecios already fit and stay.

The third loop is the one that reads row[0], row[1] and row[3]. There, ivacoltam places row[1] at 155 scaled by size. It sits between the product name and the "$" amount, so it is probably a quantity, and I will call it cantidadcoltam to match the other loops. I considered pulling the duplicated column math of the sale and NOTA loops into a shared helper. But the two bodies are still edited separately, and I want this change to be only about naming. A rename with identical expressions is easy to check by eye. A structural change would mix a layout risk into what should be zero risk.

The one place a rename can break something outside this file is the constructor parameter. Any caller that passes the reprint flag as a named argument, reeimpresion: true, will stop compiling. Positional callers are unaffected. So I still need to search the project for that named argument and update any use I find. The local variables are scoped to their methods, so renaming them cannot reach anything else. I also need to rename every use inside each loop body, including the final assignment to altoAnterior. If I miss one, it will probably not compile rather than quietly misbehave.

Every arithmetic expression stays exactly the same. That covers the 110, 125, 54, 130, 170, 230, 98, 155 and 225 factors scaled by int.Parse(size) / 80, the >= 22 threshold, the +10 adjustment, and the posY += altoAnterior advance. This matters because the column offsets are tuned to the physical paper widths, and any change to them would shift printed text. I will also leave the existing comments about column indexes and wrapped names alone, since they already describe the behavior correctly.

A test should show that nothing moved. Rendering each ticket variant into a Bitmap-backed Graphics at width "80" and at another width, before and after the rename, should give identical images. The data rows should include a product name of exactly 22 characters, so the taller row and the following row's offset are both covered. There should also be a compile-level check that the constructor still accepts the reprint flag positionally, and that Reimpresion reflects the value passed.